Styled text in our markup text box sometimes shows up plain. If the text is set before the box is on screen, or the box's font changes later, the bold and colours are lost. The batch results log needs its errors and warnings to keep their styling.

The box keeps the text it was given in mValue and renders it through ShowMarkup, probably only when the value is set. Some runtimes drop that formatting. If the text goes in before the window handle exists, the styles are lost when the handle is created. A font change also resets the text to plain. So a log filled in before the form is shown, like the one BatchResultsForm gets, can come up without its bold red errors and maroon warnings. Rather than try to preserve the rendered rich text across these events, I re-render from mValue, which is the one place the markup source lives.

I override OnHandleCreated and OnFontChanged, calling the base first, then ShowMarkup again. On handle creation a null mValue renders as an empty string. On a font change I skip the redraw when mValue is null. Rendering twice, for example a font change before the handle exists followed by handle creation, should be harmless. A test should set marked-up text before the handle is created, then show the control and check the styles are applied. It should also change the font and check the styles are still there.